The conditional-format dialogs, including the data-bar dialog with its bar/foreground/background colour preview, no longer fit the shared control and colour types they use. `IsDataBindingInitialized` is now probably only reachable through the `IControlBinding` interface, not as a public property on each control. The "no colour" member of `FormatColorsEnum` also has a new name. These dialogs need to build and behave as before: their combos and value editors still get marked as binding-initialised, and a colour left as "not defined" still means no colour in the sample preview.

This dialog fills `cbxProperty` and the three colour combos, `cbxBar`, `cbxForeground` and `cbxBackground`. It sets `IsDataBindingInitialized = true` on each combo directly on the control. The preview code then reads each colour combo's `DataValue` as a `FormatColorsEnum`. It compares that value against `FormatColorsEnum.NA`. For the bar, a non-NA colour builds a horizontal gradient; the comment says a value of NA means the bar is drawn transparent. For foreground and background, a non-NA colour is turned into a brush for `tbxSample` or `bordSample`. Both of these usages are probably broken now. `IsDataBindingInitialized` looks to have become an explicit `IControlBinding` member, and the "no colour" sentinel of the enum is now `NotDefined`.

For the property, I cast each control to `IControlBinding` at the assignment. I prefer that to putting a public property back on the controls, because the interface is evidently the intended access path. I also don't add a helper yet, since the cast is short and matches how the sibling dialogs handle it. For the colour checks, I swap the sentinel in the three comparisons and leave the branches themselves as they are. The "NA means no colour chosen" comment keeps its old wording, so it no longer names the enum member exactly.

The cast is checked at runtime. If any of these controls, including the text, date, numeric and combo value editors in the other dialogs, did not implement `IControlBinding`, the dialog would throw as it opens instead of failing the build. I still need to confirm the interface is implemented on each control type used. I also want to check whether `NotDefined` keeps the old numeric value of NA. Saved conditions store colours as enum values, so a different number would make existing rules with "no colour" show a real colour. I should also check that sorting with `SortCollection` still keeps a sensible first entry as the default.

The same cast belongs in every format-condition dialog: the font/colour one, the one with the string and numeric operators, and the numeric-format one. Any other NA comparisons elsewhere in the project need the same rename. A test should open each dialog with and without an existing condition. It should assert that the combos report `IsDataBindingInitialized` through the interface. It should also check that picking the not-defined colour leaves the bar, text and background without an applied colour, while a real colour is applied.